The `OdGiEdge2dArray.GetRange` and `OdGiEdge2dArray.Repeat` methods each hand back a new array that the native side allocates. The managed wrapper does not take ownership of that array, so nothing frees it when the wrapper is disposed or finalized. Every call therefore leaks native memory. Both methods should return wrappers that own and release the array they receive. The doc comments should describe this ownership correctly.

Right now `GetRange` and `Repeat` pass the pointer from `OdGiEdge2dArray_GetRange` and `OdGiEdge2dArray_Repeat` into the `OdGiEdge2dArray` constructor with the ownership flag set to false. The doc comments say so: the wrapper is non-owning and registered with no transaction. The native functions build a new array for each call and hand it over. The caller keeps no other reference through which it could be freed. So a non-owning wrapper means the array is never deleted, and each call leaks.

The fix is to pass true as the ownership flag in both methods. Then the wrapper's dispose and finalize paths delete the native array. Both methods stay outside any transaction, so the "unregistered" part of the comments remains accurate. I only change "ownership false" to "ownership true" in `GetRange`'s comment and "non-owning" to "owning" in `Repeat`'s.

I should check that the native `GetRange` and `Repeat` really return a new heap copy and not a view into `swigCPtr`'s storage. If they returned a view, ownership would cause a double free. A new array is the usual pattern for SWIG's generated list wrappers, but I'll confirm that before changing the flag. The elements are `OdGeCurve2d` pointers, and whether deleting the array also frees the curves needs a look as well. A test should call `GetRange` and `Repeat`, dispose the results, and then check that the source array and the `value` curve passed to `Repeat` are still valid and intact. It should also run many of these calls in a loop and check that native memory stays flat.